Two planning bugs need fixing. First, a period's receipt and requirement error flags reflect only the last row added to that period, so an earlier error row is hidden when a clean row follows it, and planners miss problems. Second, weekly periods do not always end six days after they start, so some rows are grouped into the wrong week. Both should be correct no matter which weekday a date falls on.

When a plan row is added to an item period, the code assigns hasError directly to HasErrorReceipt or HasErrorRequirement. The existing comment even says the flag follows the last row, so an error on an earlier row is erased by a later clean one. The flag needs to be sticky across all rows of the period, so I'll OR each row's hasError into it. That also makes the requirement branch behave the same way. This assumes the flags start false when a period is created, which I still need to check. A test should add an error row and then a clean row to the same period and expect the flag to stay true, for both receipts and requirements.

In the weekly case the start is worked out as the date minus GetDayOfWeekInt plus one. The end, though, is the date plus GetDayOfWeekInt minus one, so it moves with the weekday. For most dates that does not land six days after the start. Tying the end to the start (start plus seven, minus one) fixes that whatever numbering GetDayOfWeekInt uses. Tests should check dates on each weekday, with the end always exactly six days after the start.